When a march is recalled or sped up with an item or gold, the reply carries the changed job, but the client ignores it unless the request was a building one. The march stays out of date, and the HUD never learns which job changed. Every item reply's job should update the held worker, march details included, and the HUD should be told which job changed.

Today SeedWorker copies status, start_time, end_time and buildingWorker onto the held worker with the same id, or appends the worker if none is held. It then calls SeedWorkers, which always sends "worker_doing" with null. So a listener can't tell which job moved. sub_type and marchWorker are never copied, so an updated march keeps its old march data. Also, only the building request path reads receive.worker, because the field sits on BuildingServerVO. Moving it up to ItemServerVO and seeding it inside SeedItemReply covers recall and speed-up replies too. The separate call in the building path then has to go, or that reply would be seeded twice.

In this file I'll give SeedWorkers an optional changed worker that defaults to null. The bulk-seed callers keep sending null, and SeedWorker passes held ?? worker. That way listeners get the merged instance that stays in the list. I'll also copy sub_type and marchWorker in the merge. SeedItemReply will now pass a null worker whenever a reply has no job, so I still need to check how SeedWorker handles null. A test should show that a march reply updates marchWorker and that "worker_doing" carries that worker.